The codebase still uses the old `Pelmefen` namespace for the Core view models and for the Api types they import. The project is moving to `Magister` across the board. This view model for keuzewerktijd content should live in `Magister.Core.ViewModels` and reference the renamed `Magister.Api` and `Magister.Core` namespaces, so the build stays consistent.

Right now `KeuzewerktijdInhoudViewModel` sits in `Pelmefen.Core.ViewModels`. It pulls in `Pelmefen.Api.Enum`, `Pelmefen.Api.Model`, `Pelmefen.Core.Interfaces`, `Pelmefen.Core.Resource` and `Pelmefen.Core.ViewModels.Base`. Sibling view models such as `HuiswerkViewModel`, `HuiswerkOverzichtViewModel` and `KeuzewerktijdViewModel` are moving to `Magister.*` in the same pass. Once the Api and Core namespaces are renamed, these old usings no longer resolve. In this file I only rewrite the namespace declaration and the usings. The class body and its base `ViewModelDetail<KeuzewerktijdKeuze>` stay as they are.

I keep to a plain rename. A global alias would only keep the old name alive. I should still check that every type this file uses, such as `KeuzewerktijdKeuze` and `IInitializable`, lives in the renamed namespaces. I also need to check any XAML or DI registration that names the class by its full `Pelmefen` name. A full build is the real test here, plus a check that navigation can still resolve this view model.